When the user closes the main window, through the title bar or the Exit menu, whoever listens to the main view's Closing event cannot stop the close. Answering No to a "really exit?" style prompt still closes the window, because the event fires only after the window is already gone. Listeners should be able to cancel the close and keep the window open, and should see the real close reason.

Right now the constructor subscribes MainView_Closed to the form's Closed event. That handler raises the IMainView Closing event with a freshly built FormClosingEventArgs that always says CloseReason.UserClosing with cancel preset to true, and the form never looks at it again. So a subscriber that sets e.Cancel changes nothing: the form has already closed, and the args it sees are not the form's own. The doc comments even say this outright. menuItemExit_Click closes the form and so ends up on the same path. The fix is to hook FormClosing instead and pass the form's own FormClosingEventArgs straight to Closing. A subscriber's Cancel then reaches WinForms, and the reason is whatever the framework reports. The null check on Closing stays as it is. I would rather not keep the Closed handler and try to reopen the window, or add a separate confirm call, since the event already has the right signature.

I also need to update the comments on the handler, the Exit menu item and the Closing event so they describe the new flow. The presenter that handles Closing probably expects the reason and Cancel to work, which is worth a check. A test should show the main view, subscribe to Closing with a handler that sets Cancel, call Close, and assert that the form is still visible.